Intraday five-minute bars are grouped the wrong way. The data vendor stamps each tick with the end of its period: the first tick of the day, 09:20, covers 09:15 to 09:20. Our bars start at the period's beginning instead, so every bar is off by one period. For example, ticks at 10:00, 10:03 and 10:05 now give bars at 10:00 and 10:05 holding the wrong ticks.

A bar should end at its period's end. The 10:00 tick closes the 10:00 bar, and 10:03 and 10:05 make up the 10:05 bar.

The intraday Stochastics screen also needs to be relied on. It should list stocks closing near the top of their last five bars in its first list, and those near the bottom in its second.

The intraday chart test today expects ticks at 10:00, 10:03 and 10:05 to fold into two bars. The first would hold 10:00 and 10:03: open 100, high 106, close 105, volume 800. The second would hold only 10:05. That is bucketing by period start. It disagrees with how the vendor stamps ticks, where 09:20 is the end of the 09:15 to 09:20 period. So the charted bars, and anything computed from them, lag the real periods by one bar.

The fix in the aggregation is to assign a tick to the bar whose end is at or after its time. A tick exactly on a boundary, like 10:00 or 10:05, closes the bar ending there rather than opening the next one. Under that rule the expectations become two bars dated 10:00 and 10:05. The first is just the 10:00 tick: open 100, high 104, close 103, volume 500. The second merges 10:03 and 10:05: open 103, high 106, close 102, volume 1000.

I also want the test to check the DATE series, formatted as HH:mm. Checking only the OHLCV values could pass with the right groupings but start-of-period labels. The boundary tick is the edge case that matters, and both test ticks at 10:00 and 10:05 sit on a boundary, so the test pins it from both sides.

Stochastics reads the same intraday bars, so I add a test for it too. It runs in admin mode and calls AddStochasticsTable, because that table is only created at startup in admin mode. It sets IntradayPath and IntradayActive in KeyValue. The path is stored as a rooted path without a drive letter, which the screen probably has to tolerate when resolving its folder; I need to check that code path. The test then seeds RTDATA with six five-minute bars from 09:20 for three stocks. Each bar has high 105, low 95 and close 100, except the last, which closes at 104 for HI, 96 for LO and 100 for MID. Over the last five bars, %K is 90, 10 and 50. With thresholds over 80 and under 20, HI should land alone in ListView1 and LO alone in ListView2, with MID in neither.

To drive it, the test clicks mnuStochastics and finds the single open frmTrial. It presses cmdStartStop, then calls FilesDownloaded(False, False) on the main form to simulate fresh data arriving. The rows use today's date and HH:mm times so the screen treats them as today's data. Whether the bar times there come from the same end-of-period bucketing is worth confirming. If they do, a wrong boundary would shift which five bars are used and could change the %K values.

Teardown currently clears only gfrmTick in IxneRen.General. The Stochastics form is held in a similar global, gfrmTrial. If it stays set after the main form is disposed, a later test would reuse a dead form. So the cleanup should loop over both names and null each one. Asserting on exact symbol sets in each list, rather than just counts, makes the test catch a stock landing on the wrong side.